The fishing-order test fails whenever the fish caught during the test is one of the fish the shop order asks for. The order then takes one from a count other than 1, so the exact expected line does not match. The test should pass whatever the catch is.

Today the test plays a fishing run. When the log shows "[start] FISHBAIT1: 1 -> 0", it plays a fight and then taps through the shop order. It expects the exact line "[start] FISHFISHHAKOFUGU: 1 -> 0", then a money change from 500, and at the end a "FishingOrder" progress named "[Quit]". That exact line assumes the player holds one HAKOFUGU and the order uses it. The catch is random, though, and it may itself be one of the order's fish. In that case the count goes from 2, or from whatever it is by then, so the line differs and the test fails for no real reason.

I could fix the catch somehow, but the point of the test is that the order takes its fish and pays. I will loosen the expectation to the prefix "[start] FISHFISHHAKOFUGU: ". The test still pins down that the count of that fish changes and that money changes from 500. I will add a short comment to explain why the count is left open.